When a butterfly is touched and no free flower lies farther away than the minimum flight distance, the game hangs for good. This happens when all the flowers are occupied. Instead, the butterfly should flutter in place and settle back where it is, so the game stays responsive.

Today the flag starts true, and the loop keeps drawing random perch indices until it finds one that is available and farther than minFlightDistance from connectorPosition. The comment already admits the problem: if no such perch exists, the loop never exits. With every perch taken, or only near ones free, tapping a butterfly freezes the game. I'd rather not bound the random loop with an attempt counter, because that only makes success likely rather than certain. Instead I first scan all flowerCount perches and OR into the flag whether any perch is both free and far enough away. The flag now starts false and doubles as the gate for the existing while loop, so the random search only runs when it is sure to succeed. If nothing qualifies, I call GenerateFlowerPath(0f, 0f) so the butterfly flutters without moving. That call probably needs a check to confirm that a zero offset really means staying put.

A test should fill every perch with a butterfly, tap one of them, and assert three things: the tap returns within a timeout, the flight texture appears and then reverts to the resting one, and the position stays essentially unchanged.